The layer's hit-testing code no longer builds: its intersect routine tests the `IntersectMode` flags against a `None` value that the enum does not provide. The viewer needs this to compile again, and viewshed placement, label hits and approximate picking must behave as they do today.

The intersect routine makes three flag checks on `isecMode`. The first returns no intersection for a viewshed origin when the `ViewShedTool` bit is set. The second looks for a 3D label hit only if labels are shown and the `Labels` bit is set. The third sets `approximative` from the `Approx` bit. Each check masks one bit and compares the result with `IntersectMode.None`. The enum has no such member, so the build fails. The empty value is probably called `Normal`. I will compare against `Normal` in all three places and leave the logic as it is. I could add a `None` alias to the enum, but that changes a type other code shares, so I prefer to fit the code to the enum. `HasFlag` would also work, but it reads differently from the pattern already used here.

Everything depends on `Normal` being the zero value. I still need to confirm that in the enum definition. If it were not zero, every masked comparison would silently go wrong. Tests should check three things. In ViewShedTool mode a viewshed origin is never hit. Labels are hit-tested only when the Labels flag is present. Approximate picking turns on only with Approx.